Business-layer searches can't be run as stoppable jobs today. A job has to be built from a separate work function, so a search that gathers objects one by one can't carry its own logic and results. I want a search to run as a job, honour Stop(), and report the count of objects found.

Today VPrintCallback.Run() always calls mWork(this), and the count it returns comes from that delegate. Any exception handling in Run stays the same. The only way to build a job is to hand in a work function. A subclass like a generic search over a query can't do that cleanly, because the work needs the subclass's own state (the query, the list of found objects) and the delegate can't reach them before construction. So I'm adding a protected parameterless constructor and a protected virtual DoWork() that returns 0 by default. Run() falls back to DoWork() only when mWork is null, so jobs built with a delegate behave exactly as before.

I'm choosing this over wrapping a lambda around the subclass because an overridable method fits the existing Run() structure. A VException thrown inside DoWork is caught the same way a delegate failure is. The new search class overrides DoWork, clears its list, checks IsStopped() per object and returns the count. Tests should pin down three things. A delegate job still uses the delegate. A subclass's DoWork count comes back from Run(). Stopping partway leaves only the objects fetched so far. Other callers probably don't need changes, but that is worth a look.